The item enums can't describe what the new game setup, player control and journal code needs. Inventory operations have no default value and no way to mark an operation as complete, silent, fitted, messaged, weapon-related or forced. Action and sort flags have no named empty value. There is no miscellaneous item group with a journal sub-type. Existing stored values must keep their meaning.

Today InventoryOperationFlags leaves bit 0 unused, with Add starting at 1 << 1 and Drop ending at 1 << 8. ItemActionFlags deliberately has no None member, so callers write a bare 0 for "no action". ItemGroupSortFlags also lacks a zero member, and ItemGroups ends at Research = 11. Related code is moving to explicit names for the zero or default case, such as EntityTypes.None and AIWakeUpAction.Default. Callers here need the same.

I fill bit 0 with Default instead of renumbering, and put the new modifiers (Complete, Silent, Fit, Message, Weapon, Force) at 1 << 9 through 1 << 14, after Drop. That way Add, Remove, Swap and the rest keep their integer values. I add None = 0 to ItemActionFlags and ItemGroupSortFlags, and drop the comment that explained the missing None. I append Miscellaneous = 12 to ItemGroups rather than inserting it, so saved or serialized group values don't shift. A small ItemMiscTypes enum, where None = 0 means no sub group, carries Journal as the first sub group.

Code that iterates these enums, such as menus built from ItemActionFlags values or per-group UI and sorting over ItemGroups, probably needs a look: it may now see None or Miscellaneous and must skip or handle them. A test should pin the numeric values: Default is 1, Add is still 2, Drop is still 256, Force is 1 << 14, the None members are 0, and Miscellaneous is 12.